The purchase-order submit-for-audit method no longer lines up with the shared result and status enums. It still refers to message types, audit results, handle states, audit statuses and bill types by names that the rest of the buy module has stopped using, so it drifts from its siblings and probably does not build. It should report errors, successes, audit exceptions and the "no audit needed" case with the same values the other bill services use. Callers and the UI rely on consistent result types and states to decide what to show and what to do next.

The method returns a BillResultOutput around a BillHandleResult in every branch. A null input and a bill with BillNumberId <= 0 each return an error-typed result with a fixed message. When auditingVerifyResult reports an exception, it returns a draft notice with BillNumberid set, a terminal state and an error type, and it generates no deposit bill. When the creator's audit status is "no need" or "approved", it calls BuyOrderBillDomainService.GenerateDepositBill and tries auto-posting if the returned message is a success with a positive BillNumberid and a non-empty message. Otherwise it falls through to a success result whose text depends on whether auditing was needed.

The flow itself is sound. The trouble is vocabulary. The sibling services are moving to MsgType.WithError, MsgType.WithOk and MsgType.WithAuditConfirm, to AuditingResult.Error, to BillHandleState.Error and BillHandleState.Success, and to voucher-type style BillType names. The purchase-request Auditing method now uses MsgType.WithError, MsgType.WithOk, AuditingResult.Error, BillHandleState.Error and BillHandleState.Success, and the batch-generation code now uses BillHandleState.Success and BillHandleState.Error. This method still says MsgType.Error, MsgType.Success, AuditingResult.Exception, BillHandleState.Exit, IfAuditStatus.NoNeed/AuditSuccess and BillType.DepositBill, so it has to be brought in line.

I would rather rename the references than add aliases to the enums or convert with integer casts. The other files settle on one set of names, and two names for one meaning would let the drift come back. So the error branches use MsgType.WithError, the audit-exception branch checks AuditingResult.Error and sets BillHandleState.Error, the deposit gate compares against IfAuditStatus.NoNeedAudit and IfAuditStatus.AuditedPass, and both success checks on the deposit message use MsgType.WithOk, as does the final result.

Three mappings are not simple spelling changes, and I need to check them against the enum definitions before I trust them. First, the "no audit needed" tip changes from AuditingResult.NoNeed to AuditingResult.NotSet. The purchase-request service picks that same tip from AuditingResult.Success, so I have to confirm that NotSet is the value the audit provider really returns when no audit is required. If it is not, every order would say it was submitted for audit. Second, the argument to GenerateDepositBill changes from BillType.DepositBill to BillType.BUYORDER_VCHTYPE. That only fits if the domain service reads this parameter as the source bill type and not the target type, and I need to look at its signature. Third, Exit becoming Error on the exception branch changes what callers see in State, so any client that branches on the old value probably needs a look.

Everything else stays the same: the messages, the StringBuilder that collects deposit notes, the try/catch that logs deposit and posting failures without failing the save, and BillNumberid = args.BillNumberId on the non-trivial returns. Other code that still uses the old member names, whether in this module or in files I have not touched, has to move with this change, or the build will fail.

Tests should pin down each exit. A null input and a zero BillNumberId give MsgType.WithError. An audit error gives BillHandleState.Error with MsgType.WithError and never calls GenerateDepositBill. NoNeedAudit and AuditedPass each cause exactly one deposit generation, and other statuses cause none. A deposit message of MsgType.WithOk with a positive id and text triggers posting. The final result is BillHandleState.Success with MsgType.WithOk, and the "无需审核" tip appears only for the no-audit result.